The navstar map does not update when a quest step replaces one point with another but the number of points stays the same. The old marker stays on screen. The map should redraw whenever the set of points changes, so players are guided to the current target.

Right now the update path rebuilds PointsMap's controls only when PointsCount differs from Points.Count. A quest step that swaps one NavstarPoint for another keeps the count the same, so the check never fires and the stale marker stays. The existing comment even admits this. Checking the count alone can't tell a replaced point from an unchanged one. I'll keep a private snapshot of the points last drawn and compare it to Points with SequenceEqual. Whenever they differ, I refresh the snapshot with ToList() before clearing and rebuilding the controls.

A copy is needed because holding a reference to Points would always compare equal to itself. SequenceEqual uses NavstarPoint's equality, which is probably reference equality unless Equals is overridden, so a point mutated in place might still be missed. That is worth checking. Order changes will now trigger a rebuild as well. I still need to look at what else reads or sets PointsCount, since it no longer drives the rebuild. A test should replace a point while keeping the count and confirm the controls are rebuilt. A second test should confirm that an unchanged list does not rebuild them.